The email manager still refers to the old common library (DSLCommon) and the old logging library (SaciLog). Those libraries are now SOLRALIXCommon and DalrirenLog, so the Mailkit email provider no longer builds against them. It needs to use the renamed libraries, with the same sending, attachment and logging behaviour as before, so the email component keeps working with the rest of the project.

EmailProviderMailkit uses the common library in three places: the selectedDomain field of type EmailDomainData, the InputMailDocument parameter of sendEmail, and the Atachment loop variable. It also calls the log library's Logger.Write when an attachment's base64 content is empty. All of these go through fully qualified DSLCommon and SaciLog names. After the rename those names no longer resolve, so the fix is a straight retarget to SOLRALIXCommon and DalrirenLog. I'm keeping the fully qualified style instead of adding using directives, which would be a wider edit than this job needs. The type names, member names and the Spanish log text stay the same. I'm not touching the attachment or logging logic.

The IEmailProvider interface declares sendEmail with the same InputMailDocument parameter, so its signature has to change at the same time. If it doesn't, the class stops implementing the interface. Other callers that build InputMailDocument probably need the same update, and I still need to search for them. A test should check that the project compiles, that EmailProviderMailkit is still usable as an IEmailProvider, and that an empty attachment still produces the same log message through the new logger.